In the waiting-list screen (FrmListaEspera), the context menu has Cancelar, Retirar Cliente and Asignar Cita entries, but none of them does anything. Staff cannot close the form from the menu and cannot take a patient off the list. They also cannot turn a waiting patient into a real appointment. Cancelar should close the form. Retirar Cliente should remove the selected patient from the waiting list and refresh the grid. Asignar Cita should let the user pick a slot in the agenda and book the selected patient there. Once booked, the patient should leave the waiting list automatically so nobody is booked twice.

At present the form only reacts to xRefrescar, which calls CargaGrid. The menu items Menu_Cancelar, Mnu_RetirarCliente and Mnu_AsignarCita have no handlers. Cancelar just needs Me.Close(). Removing a patient needs a delete against fmsListaEspera. I don't want to assume the grid exposes an id column, so I'll match on what the grid does show: TELEFONO, NOMBRE PACIENTE, FECHA DESEADA (formatted yyyy-MM-dd) and SUCURSAL. Every value goes in as a parameter. One drawback is that two identical entries on the same date and branch would both be deleted. That is probably acceptable, but it is worth a look. The Retirar and Asignar handlers exit early when xLista.CurrentRow is Nothing.

For Asignar Cita, I could open a separate booking dialog. The agenda already has a mechanism, though. FrmAgDetalle shows pMensajecopiando with a message, and its Tag names the origin form. Its assign step dispatches on that Tag, as it already does for FrmNoConfirmados. So I'll reuse that. I set the message text, hide panelPeriodos, set xPeriodos to 1, set the Tag to Me.Name, and hide this form rather than close it. The form has to stay alive because FrmAgDetalle will read FrmListaEspera.xLista.CurrentRow. That means a new Case "FrmListaEspera" branch in FrmAgDetalle. It calls AgendaCita with pac_clave, the name built from the surname columns and NOMBRE PACIENTE, the phone, and CONSULTA GENERAL. If booking succeeds, it then removes the patient from the list and closes the form.

Because FrmAgDetalle calls the removal routine from outside, RetiraPaciente has to be Public and read the current row itself. A test should cover these paths. Retirar removes only the matching row and refreshes the grid. Asignar books the appointment and removes the entry. A failed AgendaCita returns before anything is deleted. With no row selected, nothing happens. A delete error surfaces through MsgBox and the connection still closes.